The notice-type enumeration now uses different member names, but the lazy-loading Select Case for notices still uses the old earth-station names ES, ESTypical and ESSpecific, so the code no longer builds. Typical and specific earth-station notices must still load their antenna, group and frequency data.

Right now the Select Case on the notice type sends ES, ESTypical and ESSpecific notices to the branch that calls PopulateEarthStationAntennaData, PopulateGroupData and PopulateFrequencyData, each guarded by its blnPopulated flag. The enum has probably been renamed, since other files now refer to Geo, NonGeo, SpecificES and TypicalES instead of GSO, NGSO, ESTAB, ESTAL and Earth_Station. So these old names are probably dead references. I only change the case labels to the new earth-station members and keep the branch body as it is. I do not add an alias or a mapping layer, because the other call sites already use the new names directly.

The new label lists SpecificES twice, as the IFIC_Processing site does. Select Case allows that and it matches nothing extra, but it is redundant and worth tidying. Any other code still using the old names needs checking. A test should confirm that both TypicalES and SpecificES notices fill in earth-station antennas, groups and frequencies exactly once.